Modifying a deliverable's timeline goes wrong in two ways. Discussion rows can get a duration that is too large, because a maximum from earlier processing seems to carry over. And when the timeline update step fails, the caller gets no error back. Both should be fixed so that durations are correct and failures are reported.

In ModifyTimeLineForTheDeliverable, when _XPathNodeIterator1 has rows, the loop gives all discussion rows one shared duration: the largest one found. That running maximum is kept in _MaxDuration, and nothing resets it before the loop starts. Any value left over from earlier work is probably still there, so the result can be larger than any of these rows' own durations. I reset _MaxDuration to zero just before the while loop, inside the Count > 0 check. Resetting it only where it is first declared would not help if this block runs more than once.

The second problem is an if block near the end. Its failure path has no else, so the method can carry on as if the update worked and the caller never hears about the failure. I add an else that appends a timeline-modification-failed error through ALEngineErrorObj.AppendError, passing _Error along, and sets _ReturnXML to ErrorCollectionXML. Unlike the nested error path, this branch does not return straight away. I still need to check that the code after it leaves _ReturnXML alone. Tests should check that repeated discussion-row processing gives the true maximum, and that a failed update puts this error in the returned XML.